The video settings form in Zalralix.FrontEnd keeps its array of video devices in a field whose name is misspelled as "videoDevicse". Every use of it repeats the typo: the load code, the cleanup before saving, both selection-changed handlers, and a comment that explains the order of setup. The misspelling makes the field hard to search for and easy to mistype. It also looks wrong next to the correctly named videoModes. The field should be spelled correctly everywhere it appears, including the comment. The form's behaviour must stay exactly the same.

The form keeps two arrays side by side, videoDevicse and videoModes. The first is filled from VideoDevice.Devices just before the device combobox is populated. The cleanup path sets it back to null after devices.Items.Clear(). Both devices_SelectedIndexChanged and videoMode_SelectedIndexChanged read it. Each checks for null first, then rejects devices.SelectedIndex when it is negative or at least the array length, and only then indexes into the array. The only problem is the spelling: the field should be videoDevices, to match videoModes and the VideoDevice type.

It is a private field, so the rename stays inside this class. I'm renaming every reference rather than adding a properly named alias, because two names for one array would only add confusion. I also want to fix the comment in the load loop that names the field. It explains that setting SelectedIndex fires devices_SelectedIndexChanged straight away, and that is why the array has to be assigned before the loop. A comment that names a field that no longer exists would mislead the next reader.

Since this is a pure rename, the ordering has to stay exactly as it is. The assignment must still come before the foreach that adds device names and sets SelectedIndex. Otherwise the handler would see null and leave the mode list empty. The null assignment must stay after devices.Items.Clear(), so the handlers that run during clearing still find the array in place and simply bail out on the -1 index. The bounds checks keep their exact comparisons, >= Length and < 0. I should search the whole class for any leftover "videoDevicse", including in strings and other comments. The designer file probably doesn't refer to it, but that is worth a quick grep too.

No new behaviour needs a test. The compiler will catch any missed reference. A quick manual check is still worthwhile. Open the form, confirm the saved device is selected and its modes are listed, switch devices, and close with saving on. That shows the load-time ordering and the cleanup-then-save path behave as they did before.